The start's command language cannot press a keyboard key. It only has tap, hold, drag, wait, screen and quit. Scripts and tests therefore cannot exercise anything bound to a key, such as closing a window with Escape or the back button. Add a command that presses a named key for one frame and then releases it. It should work from the start program and from the tests.

Today the command dispatcher in Commands reads the first word and recognises only quit, wait, screen, and tap/hold/drag with a name or two. A line such as "key Escape" fails every branch, so key-driven behaviour in the game cannot be reached from a script. The game's own input code polls keys per frame. A press therefore has to be visible for a whole frame and then cleared, or a GetKeyDown-style check would never fire again.

I'll add a "key" branch that takes exactly one more word and parses it with Enum.TryParse into a KeyCode. I'll set it down through EngineHost.SetKey, run one frame, set it up, and run another frame so the release is seen too. I parse into KeyCode rather than keeping a list of allowed keys, so any Unity key name works. A bad name falls through to whatever the dispatcher does with unknown commands, probably an error. I'll update the header comment to list the command with an example. A test should check that "key Escape" closes an open window.